The sound tests' helper that creates a platform member assumes only one member account exists in the shared server world. When another test has already made a member, the helper expects to land straight on the main screen and then fails looking up "the" single member. Each new data folder should get its own new member that plays the prologue, whatever other tests ran earlier.

Right now Member checks under the World lock whether any account already has a MemberNo. If one does, it waits for "sub-scene MAIN" on the first run instead of "scene Battle". Afterwards it calls Single on accounts with a MemberNo to set Completion to -1. That treats the world as holding one member "on a machine". But the fixture is shared across tests, and each run starts in a new data folder. That probably means a fresh account each time, so the first start always goes into the prologue battle. Single then throws once a second member exists. So the made branch is wrong and the lookup is too broad.

I'll snapshot the Ids of the existing member accounts before the run. The first run then always waits for "scene Battle". After it, I pick the one member account whose Id is not in the snapshot. Keeping Single there still asserts that exactly one new member was created, which is useful. I'll also update the summary and comment so they no longer talk of one member per machine. A test should call Member twice in the same fixture and reach the main screen both times, confirming the second call also plays the prologue.